The wrapper class creates a LotteryPlay in its constructor, but that instance's events never reach the wrapper's own subscribers. New lottery data, plan results and user-expired notices are lost, and the cached newest play and next plan time stay stale. These results and notices should reach callers of the wrapper.

Today the constructor stores msgBox, builds a new LotteryPlay and sets Soft_id, but it never subscribes to any of lotteryPlay's events. The wrapper exposes events with the same names, such as EventNewLotteryLoadComPletion, EventPlanResultLoadComPletion, EventAllPlanResultLoadComPletion and EventPlanResultUserExpired. Nothing raises them from the inner instance, so UI code listening on the wrapper hears nothing. I am hooking them once in the constructor, right after lotteryPlay is created. Doing it there, rather than at each start call, avoids adding a handler again on every restart. The new-lottery handler also has to set _newPlay to data and _nextPlan to data.data.next_time before it forwards the data. The others can forward directly with the null-conditional invoke, which covers the case where no one has subscribed.

Since the same LotteryPlay is now reused across runs, LotteryPlayStart in the HaoYunLai API has to reset ThreadEnd to false. Otherwise a run started after Dispose would stop at once. Dispose also needs to cope with a timer that was never created, so that side uses timer?.Stop() and timer?.Dispose(). A test should check three things. Each inner event reaches the outer event with the same arguments. _nextPlan follows next_time. Dispose before start does not throw.